When the offline instrument fakes images, the metadata it attaches to each RawImageResult is built from a generated class, Rendario.Common.gen.Metadata.MetadataClass. The interface now takes IMetadata from Rendario.Common.Metadata.Interfaces. Offline acquisition should attach metadata of the kind the interface and online path expect, so consumers treat fake images like real ones.

Right now the offline path builds a fake image for each segment that CreateSegmentScanningCollection yields for the scanning detectors. Each one gets wrapped in a RawImageResult together with a null intermediate image set, an empty Rendario.Common.gen.Metadata.MetadataClass, and OmpFactory.Instrument.MetadataConverterHelper. RawImageResult's constructor now types its metadata parameter as IMetadata, the same type ICameraDetector.Metadata exposes. So the generated class is the wrong thing to hand over. I'll switch to an empty Rendario.Common.Metadata.MetadataQuantified, which I take to be the implementation of that interface. I'll confirm that before relying on it.

The null for IntermediateImages stays, and the RawImageResult docs allow it: null means the acquisition has no fractions. OmpFactory.Instrument returns null before an instrument is set. Evaluating .MetadataConverterHelper on it would then throw. So this path assumes an instrument has been registered. The AcquireImagesWithMetadata overload below probably needs the same metadata type, and I need to check it. A test should acquire offline images and assert that each result's Metadata is an IMetadata of the quantified kind and that IntermediateImages is null.